Several game tests read the screen at moments a player never sees it. Level goal texts are checked before the level has had time to show them. The "Good chain!" message is checked only after a five-second wait, when a short-lived message may already be gone. A harness that runs scene timing more faithfully makes these tests fail or pass by accident. The tests should check each piece of UI while it is really on screen, and keep the same final score and banana checks.

J27 builds a Play for lvl4 and calls Show() straight away to look for txtLevelGoal and txtGoal. Its first "wait 1" comes later, just before it checks Generator().launchable. The lvl7 long-chain test also reads "Long chains to make: 3" before any wait. This works only if the goal texts are already filled in when the Play is built. They are probably set during scene start-up, so once time has to pass for that to run, the checks are reading empty or default text. The fix is to wait one second before the first Show() in both tests. In J27, moving the existing wait up is enough, because nothing between the goal checks and launchable needs the order it has now. The 7×7 tile pattern check then runs after the wait. That should still hold, since play starts only after the tap on levelInfoPanel, but it is worth a look. In the lvl7 test, the Generator reference is taken before the wait and then used by updateChain, which I expect to stay valid.

The chain test has a different problem. It does a single "wait 5" after the drag, then checks the message, score and bananas together. A chain message is probably transient, so I check "Good chain!" after one second. I then wait the other four seconds before asserting txtScore "70" and UIbanana "14". Total time after the drag stays five seconds, so the score checks keep their meaning. The tests should pin down each text at the moment it is visible, not just at whatever point they happen to read it.